When a group is deleted in the app, any lamp on a DALI bus interface that belonged to that group must stop being a member of it on the bus itself. Otherwise the driver keeps answering that group's commands after the group is gone. We want that behaviour covered by a test, so that deleting a group reliably takes a DALI driver out of the deleted group.

The tests near this one already check what the phone stores after a group change, for example the emptied cloud group name. Nothing yet checks what reaches a DALI bus when a group is deleted. A DALI driver behind a bus interface keeps its group memberships in its own slots. Here those are BllFirstGroupId through BllFourthGroupId on LampDriverDetails. Deleting the group in the app's configuration only clears the app side, and the driver would still react to that group unless it is told to leave. I don't yet know for certain whether the delete flow sends anything to the bus. I still need to read that path, but the test will show it either way.

I'll set up a "BUS DALI" lamp at a known MAC and give it a driver at address 01. That driver sits in group 2 in its first slot and group 1 in the others, so group 1 is not the first entry. This edge case catches code that only looks at the first slot. I'll delete "Living" through the Groups screen, confirm with lblAccept, and wait. Then I'll assert that the simulated node got "DCa01c113". My reading is that this is DALI command 113 addressed to driver 01, removing it from group 1, which I'm assuming is Living's id. I still need to check the configuration to confirm that.